Loading a scan file crashes when a data line has a blank or non-numeric value, or a spot position outside the configured grid. The user gets an unhandled exception instead of a clear message. Such a line should stop the load with a message giving the line number and its text, and the file should be released.

Separately, the column-selection check wrongly refuses valid choices. Picking "F635" after "F635 Mean" is reported as a duplicate because one name contains the other. Only a true repeat of an earlier selection should be refused.

In the second pass over the data lines, each line is split on the delimiter after the quotes are removed. A line with too few tokens is refused. Block, column and row are converted to ints and flattened into intPosition. The intensity fields are then read with Convert.ToDouble. A repeated slot is refused with a message. Anything else that goes wrong escapes the method: an empty or non-numeric field makes Convert throw, and a position beyond the arrays makes arrRows[intPosition] throw. The user then sees a raw exception, and objStreamReader stays open.

I want every such failure to end the same way. A message box should read "There is a problem loading your file. Line #" followed by the line counter, a colon and the raw line. The method should then close the reader and return null, as callers already expect on a bad file. The simplest way is to wrap the whole per-line body in a try/catch on Exception. I could guard each conversion with TryParse and bounds-check intPosition, but that means about a dozen separate checks and messages. A single catch covers format errors, overflow and out-of-range indices in one place, and it matches how the first pass reports problems. The existing checks for too few tokens and duplicate slots stay inside the try with their own messages and early returns. The catch only handles what those checks do not. The companion loader in the multi-file form gets the same treatment, so both paths behave alike.

checkUserInput builds one string from the selected header texts and rejects a choice if IndexOf finds it anywhere in that string. That is a substring test. "F635" is inside "F635 Mean", so a perfectly valid mapping is refused. A set of strings would work, but keeping the current shape with a delimiter is a smaller change. I start strReq with "\n", append each text followed by "\n", and search for "\n" + text + "\n". A match now means an exact earlier selection. Header names come from a single file line split on the delimiter, so they should never contain a newline. That is why the newline is a safe separator.

There is an edge case around blank selections. Under the old code, IndexOf("") returns 0, so any empty combo text was always refused. With the delimiters, the first blank passes and only a second blank is refused. Whether a blank selection can reach this check probably needs a look. Within the loader, a failure part-way through a line may leave a partly filled GeneColumns entry, and objGeneData.intNumRows will not have been incremented. That is harmless, because the whole table is discarded when null is returned.

Other pieces move along with this. The multi-file form's btnNext_Click must cope with a missing table buffer. It should also regrow that buffer after Next trims it, so a later browse still has room. These belong to the same effort of letting a refused file leave the form usable.

Tests should pin down four things. A scan whose line 7 has an empty F635 returns null with a message starting "There is a problem loading your file. Line #7:". A non-numeric value does the same when browsed in the multi-file form, and a following good file still loads. checkUserInput accepts a mapping that uses both "F635 Mean" and "F635" without any message. Selecting the same "F635" in two boxes gives exactly "Error! The field <F635> exists more than once in the selection." and returns false.